When the Linkedto property is reassigned, the control it was previously linked to keeps its event handlers attached. The old control still drives repositioning and resizing, and handlers pile up with each reassignment. Reassigning should detach from the old control so only the current one is tracked.

Right now the Linkedto setter overwrites fControl and, if the new value is non-null, subscribes to its events. The old control is never unsubscribed. Its doc comment even admits that each assignment adds another set of handlers and the setter never removes any. The result is that a previously linked control still fires ParentChanged, LocationChanged, Move and SizeChanged into this component. Reassigning the same control stacks duplicate handlers on it, and the component is kept reachable from every control it ever tracked.

The fix is to unsubscribe those same four handlers from the current fControl before replacing it. The null check covers the first assignment. Removing a delegate built with new EventHandler on the same method works because delegate equality compares target and method. Assigning null now detaches cleanly. I'll update the doc comment to match. A test should reassign Linkedto, including to the same control, then move and resize the old control and confirm each handler runs only for the current control.